Many source files carry using directives that no longer reference anything, and some point at namespaces that are gone or renamed. This clutters the files, triggers IDE/analyzer warnings, and can break the build. Clean out the unused imports across the project without changing behavior.

In this service file under 精算システム_維持補修.Service.入力画面, three directives look dead: Model.TableModel.入力画面 (already reachable through the `structure` alias), Model.TableModel.積算単価, and Model.Common. The remaining code probably only touches Dapper, the ViewModel.入力画面 types, Util, Util.Extension and the `structure`, `excel` and `vm` aliases. I'm keeping those aliases rather than switching to the plain namespace import, because the body likely qualifies names through them and changing that would be a wider edit. Before dropping each directive I still need to check for extension methods or unqualified type names that come only from these namespaces, since a missing extension method would only show up at compile time.

The same cleanup runs across many files, including stale Common, Data and 定数Manager static imports. There is no behavior to test. A clean build with no new errors is the check, and existing tests should pass unchanged.